The effect collection's Update still carries a thread-pool path for multithreaded updates, but the game overrides Update and always passes multithreaded as false, so that branch is never used. Remove the dead parallel path so effects always update one after another, and document this.

Today the collection's Update checks the multithreaded flag. If it is true, it hands each ParticleEffect to Parallel.ForEach. Otherwise it loops over the effects in order and calls effect.Update with deltaSeconds and drawLayer. The doc comment says the flag spreads the effects over the thread pool. According to the task, though, the game overrides this method and always passes false. That leaves the parallel branch, and the System.Threading.Tasks import it needs, as dead weight. The comment also promises behaviour nobody relies on. I keep the flag in the signature rather than dropping it, because the game's override and its callers probably depend on the current signature. Changing it would ripple out to code I'd have to check.

So the body becomes the plain sequential foreach. The using goes. The summary now says the game always passes false and effects update one after another. A test should check that with multithreaded set to true, every effect is still updated once, in collection order, on the calling thread.